Registering types through the fluent Autofac builder only accepts `asImplementedInterfaces`, `asSelf` and `autoActivate`. Callers coming from other setup styles expect to use names such as `registerType`, `registerInterface`, `eagerStart`, `instantiateEagerly`, `lazy`, `withIoCProxy` and `singleInstance`. Today those calls do not compile.

Some needs cannot be expressed at all. There is no way to:
- override the chain's singleton or transient lifetime for a single registration,
- mark a component as externally owned,
- make each implemented interface hand out the same instance that resolving the concrete type gives.

Callers should be able to do all of this without dropping down to raw Autofac.

Right now the three type-based `Register` overloads on `FluentContainerBuilder` each build an Autofac registration. They pass it to `ContainerSetup.BuilderAndInterfaces` with the three booleans, the optional `setup` action and the struct's `_isSingleton`. The delegate-based overload does the same through `BuilderAndInterfacesSimple`. Lifetime therefore comes only from whether the chain was started as singletons or transients. Nothing reachable from the fluent API touches ownership or how interfaces relate to the concrete registration.

Most of the requested names are aliases of what already exists, so I fold them into the existing arguments rather than growing a new code path:
- `registerInterface` ORs into `asImplementedInterfaces`.
- `registerType` ORs into `asSelf`.
- `withIoCProxy` also ORs into `asSelf`, because in this builder it only needs the type exposed as itself.
- `eagerStart` joins `autoActivate`, and `lazy` vetoes the result. Lazy wins over either eager flag, so the component stays unbuilt until first resolve.
- `singleInstance` is a nullable bool. It falls back to `_isSingleton` when null, so explicit false under `Singletons` yields a per-resolve component.

I keep the original parameters first and in their old order, with defaults, so existing positional and named calls keep working. For the delegate overload, only `instantiateEagerly` is asked for, so it just joins `autoActivate`. I don't extend the other flags there because the new helper is typed to reflection activator data.

Of the two genuinely new behaviours, `externallyOwned` and `registerAfterConcreteResolves`, the latter needs the `ContainerBuilder` itself as well as the registration. I therefore put them in a separate `ContainerSetup.Options` helper instead of widening `BuilderAndInterfaces`. Each overload first captures the registration in a local, so both helpers configure the same builder.

For `registerAfterConcreteResolves`, the concrete registration gets `AsSelf()`. Then every interface of `TImpl`, except `IDisposable` and `IAsyncDisposable`, is registered as a delegate resolving `TImpl`. That delegate registration is externally owned because the concrete registration already owns the instance, which should avoid disposing it twice. The interface is then registered both directly and via the delegate. Since the delegate comes later it should probably be the default for single resolves, but enumerable resolves will likely yield both. That needs a look.

On the extension side, a chained struct isn't always convenient. I add `Singletons` and `Transients` overloads on `ContainerBuilder` that take an `Action<FluentContainerBuilder>`, run it against a builder with the right lifetime, and return the `ContainerBuilder`. Any call sites or docs listing supported options should probably be checked too. The struct summary gets a short mapping of the new names.

Tests should pin down several things:
- Each alias behaves exactly like its original flag.
- `lazy` together with `eagerStart` or `autoActivate` does not construct the component at build time.
- `singleInstance: false` inside a singleton chain gives distinct instances, and `true` inside a transient chain gives one.
- An `externallyOwned` disposable is not disposed when the container is.
- With `registerAfterConcreteResolves` in a singleton chain, resolving an implemented interface returns the same object as resolving the concrete type.
- `IDisposable` is not registered as a service by that path.
- Existing calls that pass only the original three flags produce the same registrations as before.